The Game class in our Unity pet game has collected a handful of small redundancies. These include a repeated GetComponent call right after the result was cached, a local variable that is computed but never read, and an empty string concatenated into the sell-request text. There are also explicit `instance.` prefixes inside instance methods and empty OnComplete callbacks on DOTween moves. They make the code noisier and set off compiler and IDE warnings. I want these cleaned up with no change to what players see or hear: the same texts, colors, sounds, animations and timing.

Most of this is warning cleanup in Game, alongside similar tidying in Pet and Tool. In the heat display the code already caches `heat.GetComponent<Text>()` as `heattext`, then calls GetComponent again to set "发情：否" in the not-heating branch. The color line already uses `heattext`. Using the cached reference there makes the branch consistent and drops a redundant lookup. In the hatch routine, `pos_from` is computed from `tran.localPosition` and never used afterwards, as far as I can tell. I'll remove it, but first I'll grep the rest of that method to confirm nothing reads it. In the sell-request string builder, a literal `""` is concatenated between the sex label and `arr[2]`. It contributes nothing, so the resulting text stays identical.

The `instance.sound_click(6)` and `instance.gameScence` usages sit inside instance methods of Game. If `instance` is the singleton pointing at this same object, which is probably the case, then the prefix is redundant and the bare member access behaves the same. The risk would be a second Game object where `instance` differs from `this`. I should check how `instance` is assigned before assuming equivalence. The calls that create the poop objects and their callbacks run on the live scene Game, so I expect no difference. The lambdas passed to showInfo capture `this` implicitly now, rather than reading the static field, which is fine.

The `DOLocalMoveX(...).OnComplete(()=>{})` calls attach an empty callback. Dropping OnComplete leaves the tween itself, duration and target untouched. `lock_screen` still gets the same time, so the act-switch animations for "into0" and the other case keep their behaviour. Pet has the same pattern with `delegate{}`, and it is being removed there too. The other Pet and Tool edits are also trivial (redundant casts, extra parentheses, inlined temporaries), so the codebase stays uniform.

There is little logic to test. The useful check is behavioural parity. The not-heating label should read "发情：否" in black, and the sell string should still read "某人重金求购骚脑N只: " followed by grade, sex and "…kg以上" with no extra characters. Producing poop should still play click sound 6, and collecting it should still fly money or food to the `up/money` and `up/food` targets. Switching acts should still slide over the same duration with the screen locked for it. A clean compile without the unused-variable warning confirms the rest.